The sales invoice list (the GInvoice screens) no longer builds now that the invoice entry forms live under an `Invoice` namespace inside the forms area. Inside these screens, the bare names `Invoice` and `Account` no longer clearly mean the invoice and account data objects. The multi-copy print path, used when `InvTypeOption` is "T", still opens the old multi-type picker rather than the current one. Printing and export from the list must compile and behave as before. With the option on, the print path should show the current picker and use the copy types and report names it returns.

The print routines and the export routine in this list form build their objects with short names. `Invoice objInvoice = new Invoice()` is created right after `Delete_rpt_invoice(0)` clears the report table. `new List<Account>()` is paired with a declared type of `List<ABM6_Account.Account>`. When `InvTypeOption` reads "T", both print paths show `frmInvoiceMultiType` and copy `item` and `ReportNameInvoice` back from it. Because the code sits in `ABM_6.Forms.GInvoice`, name lookup climbs to `ABM_6.Forms` before it reaches the file's using directives. It probably finds the `ABM_6.Forms.Invoice` namespace there first, so `Invoice` now names a namespace and not a type. `Account` is probably ambiguous in a similar way, though I still need to check which other `Account` is in scope.

I will fully qualify the names: `ABM6_Invoice.Defination.Invoice` for the invoice object, and `ABM6_Account.Account` on both sides of the list declaration. The multi-type dialog becomes `ABM_6.Forms.Invoice.frmInvoiceMultiTypeNew`. I could add a using alias or rename the namespace instead. An alias at the top of the file might not even win against the namespace member, and renaming the namespace would touch every new form. Full qualification is local and matches how `InvList` is already declared. The sibling GInvoice list form needs the same two dialog swaps and the same `Account` fix.

The replacement dialog has to expose `item` and `ReportNameInvoice` with the same meaning, because the code after `ShowDialog()` reads both unchanged. I have to confirm that in the new form and check what it returns when the user cancels. Nothing else in the flow changes: the table is still cleared first and `NewFlag` is still 'T'. The first check is that the solution compiles. After that, a test should print with `InvTypeOption` set to "T" and confirm that the chosen types and reports drive the output. With the option off, `cmbInvoiceType` should still drive a single report, and the export path should still fill `AccList` and `InvList` for the selected ids.